In the Gantt control, the last bar of a series (the one that ends the path) comes out the wrong width whenever it starts away from the chart's left edge. It should span exactly from its left position to its end date, in both bar-drawing paths, including progress bars.

In both places where the closing bar of a path is built, lLeft is clamped to 0.0 in some case, lEndPath is set, and the width comes from GetWidth(gStartDate, gEndDate, lEndDate, lcount, lLeft, lLeft, gMinorBarWidth). lLeft goes in as both the fifth and the sixth argument. The sixth argument is probably the bar's own left edge, which GetWidth takes off the end position. The fifth is probably a separate offset or start value, and reusing lLeft there likely counts the left position a second time, so any bar not starting at zero comes out narrower than it should. That would explain why it only shows when lLeft is not zero. The fix is to pass 0.0F as the fifth argument and keep lLeft as the sixth.

The second place multiplies lBarWidth by lBarProgress for afGanttSeriesType.ProgressBar, so the wrong base width shrinks the progress fill too. Both places need the same change. Other GetWidth callers still need a look for the same doubled argument. A test should render a report with a Gantt task that starts after gStartDate and check that the brick's Rect width matches the span from its left to its end date. It should also cover a bar whose lLeft is clamped to zero.